The rate-the-app dialogs throw off the game's pause counter. If another screen already holds a pause, going through the review prompts leaves the counter at the wrong value, whichever button is pressed. Each prompt should hold the game paused while it is open and afterwards leave the count where it found it. Separately, when the in-app review system is used, the review is still marked as pending afterwards and should not be.

Today the method that shows an alert dialog only attaches `dismissListener` and calls `alertDialog.Show()`. It never touches `Game1.Pause`. Yet `EnjoyNo`, `RateYes` and `RateNo` each decrement it, while `RateLater` and the "positive" path into the second dialog do not. The decrements are tied to certain buttons rather than to the dialogs actually shown, so the count drifts and can eat a pause that another screen owns. I'll increment `Game1.Pause` right after `Show()` and drop the per-button decrements. The release then belongs in one place per dialog, most likely the dismiss listener, which I still need to check or adjust so it decrements exactly once. That also covers back-button dismissal. Keeping the per-button decrements alongside it would double-release.

In the path where `IsModernReviewSystemAvailable()` is true, I'll also clear `needShowReview` after `RequestReview()`, so the prompt isn't still flagged as pending.

The test should start with `Game1.Pause = 1`. Pressing "positive" should make it 2 while the second dialog is open. It should return to 1 after "neutral", and also after "negative". The test should reset the pause count at the end.